The names of the file-stream variables in the RFA code are confusing. In `RFA.Open` the stream is called `RFAFile`. In the extraction handlers a local `FileStream` is called `RFA`, the same name as the class. Rename them so it is clear each one is a stream, without changing any behaviour.

`RFA.Open` opens a read-only `FileStream` named `RFAFile` and wraps it in a `BinaryReader`. In one branch it seeks that stream back to the start before building a `CompressedRFA`. The name reads as if it were a path or an archive object rather than a stream. The two extraction handlers in the form are worse: their local `FileStream` is named `RFA`, which shadows the `RFA` type. A reader of `ExtractFile(item.Text, RFA)` or `RFA.Close()` has to stop and work out whether it means the class or the variable.

I'm giving each stream a plain name, `RFAStream` in `Open` and `rfaStream` in the handlers. I'm not restructuring anything, because the aim is readability with no change in behaviour. Every use has to move with the rename: the reader constructor, the `Seek`, each `ExtractFile` call, and both `Close` calls on the abort and completion paths. The existing comment about one shared stream still holds. No new test is needed; it is enough that the project builds and that opening and extracting an archive behave as before.